The second-half enemy test tells each enemy which room to drop its trophy into by calling roomUpdate on it directly. That only fits some kinds. Other kinds learn their room from a fight zone when they are set on. The test should set up the drop room the way each kind actually gets it, so it covers real play.

Right now the second-half test sets chanceToDrop to 100, builds the next room with SecondHalfKit.NextRoom, and then reflectively invokes roomUpdate on the enemy. Invoking it by hand skips the path the game really uses for most kinds. For those, a fight zone at the hero's position tells the enemy its room from HeroStats.nextRoomObjects as it sets the enemy on. The other enemy rule test does the same by hand and also builds its own next room inline.

My fix is to route both tests through one EnemyKit helper. The helper puts the room into l.stats.nextRoomObjects and then branches on the enemy's name. For the six kinds it lists (Ghoul, Berserk, Frostbitten, IceCreature, IceSpirit, Toxic) it calls roomUpdate as before. For every other kind it places a zone at the hero, probably one with fight-zone behaviour. Then it runs two frames. I am not inventing a separate mechanism. The comments stop naming roomUpdate and say "by a fight zone" instead. A test should pin down that the trophy ends up parented under the room that was passed in.

The zone is placed at the hero's x and covers the enemy, so it could also aggro the enemy early. The second-half test calls SecondHalfKit.Calm before the kill, which probably absorbs that, but I should check it. Because the first EnemyRuleTests test now also builds its room with SecondHalfKit.NextRoom, its inline room construction goes away. Separately, EnemyRuleTests finds the archer's EnemyActive by looking for an object named "ArcherActive". It should find the EnemyActive whose enemy is the archer instead, since the name may no longer be reliable.